When a file job finishes (renaming a file or folder, creating a folder, downloading or uploading), the balloon message telling the user what happened should come from the program's one shared notification-area icon. This is the same place that shows the right-click sync and delete messages and the Explorer hook warnings. Today these calls go to the main window's tray class in the kabaladriver namespace. Every job-result balloon should instead appear on that single icon, be logged and follow the same display rules, so the user sees one consistent notification behaviour across the whole program.

The job-result handler in the kabaladriver namespace checks `document.type` against the consumer types: RenameFile, RenameDir, CreateDir, the download types and the upload types. For each it calls `Tray.ShowSuccessInfo` or `Tray.ShowErrorInfo`. The title is a `KLanguage` value and the text is the file name from `KFileTools.getName`, taken from `destspace` or `local`. For failed downloads and uploads, if `data` is an `Exception`, its message is appended after a line break. After that, the handler returns.

The balloon logic now sits in a shared tray class in `com.zalsalio.kabala.commons`. It owns the NotifyIcon, logs every message through `KLogs.info`, and drops a plain message while the previous one is still within its display time. The main window's menu, `kabaladriver.Tray`, is put on that same icon. The catch is C# name lookup. Inside `namespace kabaladriver`, the simple name `Tray` resolves to `kabaladriver.Tray` before any imported namespace is considered. So adding a `using com.zalsalio.kabala.commons;` does nothing for this file, and the calls would still bind to the window class. That class probably no longer offers these balloon methods, or at least should not be the one sending them.

I can think of three fixes. I could rename the window class, but it is referenced elsewhere, which widens the change for no gain. I could add a using alias, but the other files touched alongside this one, the right-click command handler and the Dokan hook socket, spell out `com.zalsalio.kabala.commons.Tray` in full. Matching that keeps the code consistent and makes each call site plainly point at the shared notifier, so I qualify every call here the same way. The arguments stay exactly as they are. That includes the leading space in the `" k.failed"` lookup key, which I am not touching in this change.

Some behaviour follows from routing through the shared class. `ShowSuccessInfo` and `ShowErrorInfo` are the throttled forms. If several uploads finish within the display time of the first balloon, only the first one appears, though every one is still logged. Error results are throttled the same way, so a failure that lands right after a success balloon can be hidden on screen. That is how the shared class is meant to work, and the untimed forms are reserved for the hook and sync warnings. If the icon is null or not visible, the shared `show` logs the message and returns, so nothing breaks before `initTray` has run. An empty title is replaced with the drive name, and an empty text falls back to the title.

Beyond this file, every other place inside the kabaladriver namespaces that calls a balloon method on plain `Tray` needs the same qualification. The right-click handler and `DokanHookSocket` are being done alongside. I still need to search the rest of the project for unqualified `Tray.Show…` and `Tray.error` calls, and check that `initTray` is called once at startup on the shared class.

A test should pin down routing and content. After a successful upload, the shared notifier should receive the `k.uploadok` title and the bare file name. After a failed download that carries an exception, the text should be the file name, a CRLF, then the exception message. A failure with non-exception `data` should get the file name only. Each of these should also produce the "[Tray]" log entry.